Several scripts build unit and zero vectors by hand with `new Vector3(1f, 1f, 1f)`, `new Vector3(1,1,1)`, `new Vector2(0,0)` and similar. This is noisy and inconsistent from file to file. The same values should be written the same idiomatic Unity way everywhere, with no change in behaviour.

In MaintainPixelPerfectScale_EditMode, both branches of the RectTransform check reset `desiredScale` to a hand-built `new Vector3(1f, 1f, 1f)` before working out the distance-based scale. The sibling MaintainPixelPerfectScale does the same. Elsewhere, CreateBGParts uses `new Vector3 (1, 1, 1)`, PlayerGunner uses `new Vector3(0f , 0f , 0f)`, and PlayerEngineThrust tweens to `new Vector2(1, 1)` or `new Vector2(0,0)`. Unity's `Vector3.one`, `Vector3.zero`, `Vector2.one` and `Vector2.zero` return exactly these values. Because they are structs, each use is a copy, so sharing them has no aliasing risk. A file-local constant would only add more spellings of the same thing, so I'll use the built-ins.

I'm changing literal vector constructions only. I'm leaving the existing comment about dividing by zero when the camera sits at z = 0 alone, and not touching the scaling math or the `DOScale` calls beyond their target argument. Nothing should behave differently. A check only needs to confirm that the scales and tween targets come out as before and that the project still compiles.